When the forum data file can't be read at startup, because it is malformed, truncated or otherwise fails to deserialize, the server logs the error and carries on with an empty forum in memory. On shutdown it saves that empty forum over the same file, so every topic in the file is lost for good. A forum file that failed to load must be left exactly as it was, so the data can still be recovered by hand. The failure should show up in the error log rather than happen silently. Reader and writer handles should also be released even when an error happens.

Right now LoadForum builds an XmlSerializer, opens a StreamReader, deserializes into DForum and closes the reader. If anything throws, the catch only calls writeErrLog, and DForum stays whatever the constructor left it. Later SaveForum copies sLastTopicID from CTopicKeeper into DForum and serializes it to the same filename without checking anything. A broken file is therefore overwritten with an empty forum. The same pattern is probably behind losing a file after a partial write or bad edit.

I'll add a protected field, bForumUnread, on the storage object. LoadForum's catch sets it. SaveForum checks it first, logs that the file couldn't be read at start and is being kept as is, and returns. I could instead have the load failure put a fresh, empty DForum in place, or rename the bad file aside. But either still puts a new file in place of the old one, and the goal is to leave the unreadable file untouched. Skipping the save is the least surprising choice. If the file simply doesn't exist, the open fails too and the flag gets set, so nothing is saved this session. I should check whether a missing file is meant to start a new forum. The chat load/save path has no such guard, and I'm leaving it that way.

While I'm here, I'll wrap every StreamReader and StreamWriter in this class in using blocks, so a Deserialize or Serialize exception no longer leaks an open handle. The explicit Close calls inside can stay, since disposing twice is harmless. The topic file reader and writer in CShortTopic get the same treatment. There, sTopicID should come from mTopic.sID rather than the keeper's sLastTopicID, so the index entry matches the topic that NewTopic actually created.

The test should write a truncated forum file such as "<Forum", start the app, close it, and assert that the file's contents are byte-for-byte unchanged. That pins down that a load failure stops the save from happening on close.